The state machine test that checks the timer monitor is flaky. After the "go" start message, it waits to observe the machine in the Busy state. Busy is short-lived, so the check can miss it and fail even when the machine behaves correctly. The test needs to pass reliably.

After posting M.Start with "go", the test polls with IoInterlockTests.WaitFor until m.State equals S.Busy. Then it waits for S.Idle and asserts that m.Ticks is 3. Busy lasts only three ticks of 10 ms, and its monitor then returns the machine to Idle. On a loaded runner the polling can miss that short window entirely. It would then see Idle or a later state, WaitFor would time out, and the test would fail even though the machine did the right thing.

I don't want to lengthen the Busy period or make the poll interval faster. Either way the test stays timing-dependent. It is better to also accept lasting proof that Busy was entered: m.Ticks > 0 can only be true once the monitor has ticked inside Busy. The next two checks still hold the real contract. The machine must reach Idle, and Ticks must be exactly 3. The earlier negative check with "no" stays unchanged. I'll add a short comment explaining why the wait is loosened.